The test suite repeats the same setup in several files. Some tests build the main form and host by hand with try/finally cleanup. Others keep private copies of helpers for adding a grid and finding dialog controls. I want one shared way to do these things, so the tests stay short and consistent and can't drift apart.

Today the verb-menu test creates a DesignHost itself and builds the window with Program.CreateMainForm. It shows the window, adds a GridControl through host.Add, calls HostTests.Settle, and disposes both host and window in a finally block. HostTests.Open already does the create-show-settle work, and it disposes the window when the host's surface is disposed. So a using block on the host covers cleanup. The window can be recovered with FindForm on host.Surface.View cast to Control. I still need to check that the menu strip and property grid are children of that form.

Adding a grid and settling is copied in StyleSheetTests and in the column-editor tests. StyleSheetTests also has a private Find, and another file has a private recursive All. I'll move AddGrid, All and Find into HostTests. Find will walk All by Name and require a single match, like the old Controls.Find with searchAllChildren true except that the name comparison becomes case-sensitive. Then I'll update every caller. The assertions themselves stay as they are.